In the Rpg map code, the local holding the destination coordinates before Calculate is called is named "prost". The name is unclear and does not say it is the move destination. It should get a descriptive name that fits the file's Hungarian-style naming, such as m_ptReferModify, with behaviour unchanged.

Right now the code builds a Point from m_Now.Data() and m_Now.Data2() and stores it in a local called prost. It adds m_ptReferModify to each axis unless that axis is -1, because -1 has to reach Calculate unchanged. Then it passes the x and y to Calculate. The comment above it says the calculation is done at the destination coordinates, but "prost" does not say that, and its meaning is unclear. Renaming it to ptDest matches the "pt" prefix already used by m_ptReferModify and names what the value is.

This is only a rename inside one method. The variable is local, so nothing outside this block refers to it. I will keep the -1 checks, the offset addition and the Calculate call as they are, so behaviour stays the same. No test needs to change. At most, an existing test might check that an axis of -1 still goes through without the offset.